The STB 2.0 readers keep the label of the element being read (for example "節点(StbNodes)" or "階(StbStories)") in a shared field with a cryptic two-letter name. The STB 1.4 readers use a different, equally cryptic one-letter name for the same purpose. This makes the reading code hard to follow and easy to confuse with local variables. The field should get a clear, self-describing name, used the same way in both readers. The progress text, the error messages and the reading behaviour must stay exactly as they are today.

The node, axis and story readers in STBclass20 start by assigning a label such as "節点(StbNodes)", "軸(StbAxes)" or "階(StbStories)" to the field `aq`. They then build every progress message from it (label plus " 読み込み") through `mSetProsessbarValue`. They also build every unknown-attribute and unknown-child message from it through `mKaijikuyomikomierror`. The section readers do the same through `ReportProgress`, `DisplayMessage`, `func_StatusBarSet` and `UnknownMessage`. STBclass14 does it with a field called `s`. Nothing is wrong with the behaviour. The trouble is that `aq` and `s` say nothing about what they hold. `s` in particular reads like a throwaway local, and a reader cannot tell that it is class state reassigned at the top of each reader.

I'm renaming the field to `elmName` in both classes, since it holds the display name of the element being read. I prefer a straight rename over passing the label as a parameter or making a local in each method. The field is shared across many partial-class files, and the helpers such as `mKaijikuyomikomierror` take a finished string, so they never read the field themselves. A local would work in each method, but it would touch every reader's structure, not just one identifier. A rename keeps the change mechanical and easy to review. Using the same name in STBclass14 and STBclass20 also lets the two readers be compared side by side.

Because the classes are partial and split across many files, the rename has to be complete in one go. That covers the field declaration, which probably sits in a shared part of each class and still needs a look, and every reader file that assigns or reads `aq` or `s`. In STBclass14 I need to be careful. `s` is a common local name, so a blind text replace could hit unrelated locals or string contents. I'll use the IDE's symbol rename, then scan for anything left over. I also need to check that no method already declares a local or parameter named `elmName`, because that would silently shadow the field.

The edge cases are the ones the rename must not disturb. The progress call at 0 still happens before the count check, and the closing 100 still happens only inside the `Count > 0` branch. The per-item percentage expressions keep their exact form, for example `(int)((i + 1) / (double)Count * 100)`. The error text after the label stays unchanged, including the 「に認識できない属性があります。」 and 「に認識できない子要素があります。」 suffixes and the bracketed attribute or child name. Each reader still sets the label at its start, so a message from one reader cannot carry the previous reader's label. That holds as long as every assignment is renamed along with the reads.

I'm leaving the rest of each reader alone: the method names, the helper signatures and the validation logic. That keeps this purely a naming change, separate from any behavioural fix.

For verification, the project has to build. Any leftover reference to `aq` or `s` as the field would fail to compile, unless a local with that name happens to exist, which is why I'll also search by hand. A test that loads a small STB file with a known unknown attribute on a node, a story and a section should still produce the same error strings, prefixed by the same labels as before. The progress callbacks should still show the same label sequence and percentages, for example 75 for the third of four nodes.